The headless player launches the app without its part kit. The parts of the default models, the part drawer and the print estimates therefore have nothing to draw from, unlike a real build, which ships its part prefabs. Tests currently have to register the kit by hand after starting the app.

The player should launch the way the build does, kit included. The command line also can accept only taps and key presses. It cannot express a finger drag, such as pulling a part from the drawer onto a model. The command line should be able to script a drag from one point to another starting at a given frame.

Right now the player's Start method resets the engine, sets the data path and screen, registers the scenes and loads the intro scene. It does not register the kit. The kit's Register method is now meant to describe the app's own Kits/0 as the build holds it under Resources, including paints, prefabs and the Displacer estimates. So it belongs at launch, just as Scenes.Register is. It clears on Engine.Reset, so it has to come after the reset and before the intro scene loads, because the selector builds the default models from those prefabs in the first frames.

Once Start registers the kit, the test helpers that call Kit.Register themselves after starting should stop doing so. Registering twice would probably just overwrite the same resources, but it is noise, and it hides whether the launch itself is complete. The print tests' ad hoc estimates can also go, because the kit now carries its own weights and times. The other callers of Start still need a look.

For input, the argument loop already handles --tap as a press one frame and a release the next, using At to queue actions per frame. A drag cannot be made from mouse events in the same way, because the drawer and selector read touches. I add a --drag option written as X1,Y1:X2,Y2@FRAME. I split on '@' for the frame and on ':' for the two ends, and parse each end with a small helper that splits on ','. The drag itself should look like a person's: a Began touch at the start, ten Moved steps interpolated to the end, five Stationary frames so the gesture is not read as a swipe, then Ended, and finally an empty touch set so no stale touch lingers. Each lambda has to capture its own interpolated point. Declaring `at` inside the loop body gives each closure a fresh copy, which avoids the classic shared-loop-variable trap.

The timing covers frames frame through frame+17, so scripted frames should leave room after that. Overlapping drags with the same finger id would clobber each other. That is acceptable for a scripting aid but worth keeping in mind. The usage message also has to mention the new option. It gets long enough that I split the string over two lines.

Tests should check that after a plain start each default model in the selector shows parts whose ids match the saved model's part names. That proves the kit is present at launch. They should also check that dragging the drawer's torso item onto a blueprint's first ghost builds it and advances the step, with the next part shown as a blueprint.